The RSS connection-string editor is hard to read. The call that binds the property grid to the connection builder goes through an opaquely named binder method, and the resource value loaded in `LoadCCProperty` sits in a variable named as if it were a directory path. I want clear names without any change in behaviour, in step with the renaming under way in the rest of the project.

When a builder is assigned, the setter turns off `BrowsableConnectionString` and hands the grid and builder to `ConnectionPropertyGridBinder.D`. That call is what fills the grid, but the name says nothing, so I am renaming it to `Bind`. Because the method is called by name, its declaration and every other caller have to change in the same pass, or the build breaks. In `LoadCCProperty`, the code reads the "ado" object from the "HierarchyData" resource manager and casts it to string, which throws if the value is not a string. It then passes the value to `propertyGrid1.Oj` and calls `E(false)`. The value is hierarchy data, not a path, so `hierarchy` is the honest name for it.

I am leaving `Oj` and `E` as they are for now. Their purpose is still unclear to me, and guessing names for them would mislead. The connection-test handler's comments should keep describing what the code does: the form is disabled during the test and re-enabled in finally. A broad text rename can reach into comments, so those need a look. Tests only need to confirm the same behaviour: the grid is still populated when a builder is assigned, and the cast still throws on a non-string resource value.